The SerialCommand type in the TordaTo namespace has a misspelled public field, TiemoutTime, and a matching misspelled constructor parameter. It should be spelled TimeoutTime so it matches TimeoutEnable and can be found and read easily by anyone working with serial command timeouts.

Right now SerialCommand exposes Command, TimeoutEnable and a field spelled TiemoutTime. The constructor parameter is spelled tiemout_time as well. The constructor stores the passed time only when TimeoutEnable is true and otherwise forces it to 0, as the doc comment says. I want only the spelling fixed: the field becomes TimeoutTime and the parameter becomes timeout_time. The conditional assignment and the zeroing when timeout is disabled stay as they are.

Because the field is public, renaming it breaks every caller that reads TiemoutTime. I also need to check for callers that pass tiemout_time as a named argument. A search across the project for both misspellings should find them, and I update those in the same change. Keeping an obsolete alias would only keep the typo alive. A test should confirm that TimeoutTime holds the passed value when timeout_enable is true and is 0 when it is false.